The console test suites each seed saved prefs in their own way. Title and character tests pass hand-written JSON fragments full of escaped quotes. The flow tests use their own key/value helper, which also switches the game to English. Helpers for reading one popup, finding the top popup, entering a stage and solving it are copied between test classes. I want one shared way to seed prefs as plain key/value pairs, with the same defaults in every suite, and one shared copy of the screen helpers. Then new tests stay short and a quoting slip can't produce a broken prefs file.

Today `GameRun.Saved` takes a string and splices it into a JSON object by hand. It starts with `{"FirstAttendance":"0"`, adds a comma and the caller's text unless that text is empty, then closes the brace. Most title tests therefore write members like `"\"User.TotalStar\":\"16\""`. `TitleTests` even has a private `Day` helper whose only job is to build the `User.RunTimeYear`/`User.RunTimeDay` fragment. The JSON is only as valid as each caller's escaping, and a missing quote or comma shows up as a confusing game failure, not a test-setup error.

`FlowTests` already solved this for itself. Its internal `Saved(params string[] pairs)` fills a dictionary that starts with `FirstAttendance` = "0" and `Language` = "en", sets each key in turn, and writes the file with `JsonSerializer.Serialize`. So the suites disagree on a default: flow runs force English, while title and character runs don't set a language. `Popup` exists twice, word for word, in `TitleTests` and `FlowTests`. `Top`, `Enter` and `Solve` live only in `FlowTests`, and `CharacterTests` repeats the enter-and-solve sequence inline.

I'll move the pair-based version into `GameRun.Saved` rather than keep the string form and add an overload. With both forms around, a single-string call would be ambiguous in intent, and the quoting problem would stay available. Serialising a dictionary escapes values for me. That matters for values like the formatted dates in `RTFromTitle` and `bcd`, and for `SubsPopupOpenDate` built with the default `ToString()`. Since a key set by the caller overwrites the dictionary entry, a test can still override `FirstAttendance` or `Language` on purpose. An odd number of arguments will fail with an index error when the last key has no value. That's acceptable for test setup, but I'll keep every call site in strict pairs. An empty call, `Saved()`, replaces the old `Saved("")` sentinel.

`Popup` and `Top` become static members of `GameRun`, next to `Line` and `SolvingDrags`. `Enter` and `Solve` become instance methods, because they act on one running game. `Popup` asserts, so `GameRun` now needs `Xunit`. The other usings that `CharacterTests` no longer carries move over as well. `TitleTests` loses its own `Day` and `Popup`, and its `System.IO` import is no longer needed. The check-in test now computes `yesterday` once and passes its year and day-of-year as strings, so both values come from the same instant. `FlowTests` keeps `En`, which is specific to its label checks, and calls the shared helpers.

One effect to watch: title and character runs now launch in English where they didn't before. Many title assertions compare raw text keys, like `PS_UI_0172` and `PS_UI_0176` in the bank popup. If English text exists for those keys, the labels will change, so those expectations probably need a look against the localisation file. The flow suite's `En` helper already handles the case where the key has no English text.

For verification, the existing tests are the pin. Every converted call must seed the same keys and values as before. If they do, the title, bank, review, check-in and character scenarios behave as they did. It's also worth one check that a `Saved` call overriding a default key really wins in the written file, and that `Saved()` alone still skips the first check-in.